Clicking the header of the write-data grid on the main form should check every device checkbox, or clear them all if any is checked. The grid does not raise a content click for header cells, so the header click does nothing and users must tick each row.

Right now the header toggle sits inside dataGridViewWriteData_CellContentClick. It waits for a RowIndex of -1 and then flips the Column_CustomDevice checkboxes. If any row is checked it clears them all, and otherwise it sets them all. But the grid never raises a content click for a header cell; the test comment says so about Mono's grid. So the branch is only reached when the test calls the handler through reflection with fake arguments. The grid already has ColumnHeaderMouseClick, which does fire for header clicks. I'll move the toggle into its own handler for that event and wire it up in the designer beside CellContentClick and CellEnter. CellContentClick keeps the open-channel work, guarded by RowIndex > -1. Its comment says header clicks reach it, so that comment probably needs a look.

The test should stop calling the method by reflection. It should send a real single click to the centre of the header's display rectangle. I'll turn the DoubleClick helper into MouseClick with a clicks count. A count of 1 calls OnMouseClick and the default of 2 calls OnMouseDoubleClick, so the existing double-click call sites keep their behaviour. The test should pin down that one header click sets both rows to true. After the channel checks, a second header click should return both rows to false.